In the circulation hold form, the location combos (cbolocation and cbolocationbib) do not show the intended location. The default "99" is not selected on load. The patron's location or the item's location is not applied when those are meant to be set. The combos should reliably preselect the right location so holds are recorded against the correct branch.

Both combos bind to dtlocation with ValueMember "locationid". Today the code assigns SelectedValue from the string "99", from objPatron.LocationID and from itemObj.locationID. SelectedValue matches by comparing the assigned object against each row's value with Equals, so the types must match. The locationid column is probably a Decimal, as a numeric database column usually is. If so, a String or Integer never equals any row, and the selection silently fails. The combo then keeps its first row or shows nothing. I'll confirm the column type in the code that loads dtlocation.

The simplest fix is to convert every value to Decimal with CDec at each assignment. That covers the default "99", the patron path that runs when holddefaultitemLoc is off, and the item path that runs when it is on. The other option is to change the DataTable column type or the ValueMember, but that could affect other users of dtlocation, so I'd rather not. CDec will throw if LocationID is empty or not numeric; the load block has a Catch, but the patron and item paths need a check. Because the two combos share one binding position, setting one also moves the other. A test should check that, after load, after a patron is selected, and after an item is looked up, SelectedValue equals the expected Decimal and the displayed name is right.